Loading the faction table a second time re-reads the table abstract from disk even though it is already loaded. A full load can also act on stale per-file "loaded" flags from an earlier pass. Repeated loads should reuse the abstract and start each full load with accurate per-file state.

Right now _LoadTableAbstract always calls _RealLoadTableAbstract on m_strFileName, and on success it records m_strRealFileName. It does this even when m_oTableAbstract was already built by an earlier call. So every load path that goes through it re-reads the abstract. I'll add an early return of true when m_oTableAbstract is non-null and m_strRealFileName is non-empty. Both must hold, because a set abstract without a real file name probably means an earlier attempt didn't finish. Reloading after the underlying file changes would need an explicit reset of those two fields, and I still need to check whether any caller depends on the re-read.

In the full-load loop over m_oMapFileIndex2Count, each index goes through _ReadLoadByFileIndex. m_oTableAbstract.m_oMapFileIndex2Loaded can still hold true from an earlier partial or full load. That could make the read skip or misreport. I'll reset each index's entry to false just before reading it, which fits with the abstract now being kept across loads. A test should load twice and check that the abstract is read once and that every file index is actually re-read on the second full load.